The TeamRundenWettkampf rank list cannot be produced while a sub-event has fewer than two team results. Requesting it throws instead of showing the entered team and an empty block for the missing one. This breaks the artifact before both teams are registered, even though it is advertised as supported.

Right now GetTeamRundenWettkampfRankListViewData reads TeamResults[0] as home and TeamResults[1] as guest by index. With zero or one entry this throws ArgumentOutOfRangeException. GetSupportedArtifactTypes still lists "RankList.TeamRundenWettkampf", so a caller that walks the supported types and calls GetArtifact can fail partway through setup. I'd rather not drop the type from the list when teams are missing, because a one-sided rank list is still useful to show. I also don't want callers guarding the count. So I'll take each slot with ElementAtOrDefault and fall back to a fresh empty team result. Extra teams beyond the second are still ignored. Both comments need updating: the one in GetSupportedArtifactTypes and the one above the deconstruction.

The existing test expects the exception after RemoveAt(1), so it has to flip. It should go through GetArtifact with the TeamRundenWettkampf type and assert that the home name stays "Home" while the guest name is string.Empty. That also pins down that a default team result maps to an empty name, which probably depends on the team result's defaults and is worth checking. Having no teams at all should give two empty blocks.